The common base class in core.talleVia.prideDexs is still called prideDex. It should be called otObject, which fits the ot-prefixed naming used for otString, otException and the other core types. Every subclass, alias and signature that refers to the base should use the new name, so the codebase reads consistently.

In this file, otTableModel, the container for table meta-data, inherits from prideDex through a using alias that points at core.talleVia.prideDexs.prideDex. The base type is being renamed to otObject. Once that happens, this alias no longer resolves and the class will not compile. The fix here is to retarget the alias at core.talleVia.prideDexs.otObject, name it otObject, and derive otTableModel from it. I considered keeping the old alias name pointed at the new type, which would touch fewer lines. I'm not doing that because it would keep the stale name alive in every file that has such an alias.

The same change has to go everywhere the base is referenced. That includes the sibling otTableModelAspect, the classes that derive with a fully qualified name, and the IsEqual overrides that take the base type as their parameter. The JSON interface's ToPrideDex becomes ToOtObject, and GetGuideItems' element type changes too. There is no change in behaviour. The real check is that the whole solution builds with no prideDex references left, and that IsEqual overrides still override the base member.